After a successful x-bow recharge, the log message reports the wrong amount, apparently zero, instead of the elixir actually charged. The success message should state the real cost the player paid, so logs can be trusted when checking resource spending.

Right now Reload charges reloadCost through Game.instance.ChargeResource. On success it sets rounds to maxRounds and only then builds the "Recharged x-bow for … elixir." message, reading reloadCost a second time. reloadCost depends on rounds and falls to zero once rounds is refilled, so the message reports the post-refill value rather than what was charged.

My fix is to read reloadCost once into a local before charging, then use that same value for both the charge and the success log. That keeps the amount charged and the amount logged tied together. I prefer this to moving the log above the rounds reset, which would still rely on statement order. The failure branch can keep reading reloadCost, because rounds is not touched there. A test should do a successful recharge from partly spent rounds and check that the logged cost equals the elixir actually deducted.